A negative Angle in PhotoEx's angular/radial sampling filter does not behave like the matching positive angle, and a setting that yields only one sample is not treated as a no-op. A negative Angle should spread its samples over the same range as its magnitude. When fewer than two samples result, every pixel should keep its value, without the rest of the filter running.

Today the sample count is computed as a = dMax * CInt(Angle), with dMax clamped to between 1 and 100 from Quality. A negative Angle therefore makes a negative, which is meaningless as a count of samples spread from -Angle to +Angle. Since the range is symmetric, the sign of Angle carries no information, so I take CInt(Abs(Angle)). The existing comment says an Angle under 0.5 gives no samples and pixels keep their values, but nothing returns early. A single sample cannot span a range either. So when a is below 2, I set m_State to ControlState.NormalPixels and exit the sub before Block and the per-pixel work are computed. I still need to check that NormalPixels really means "pass pixels through unchanged" for the callers.

I update the comment to match. Tests should cover several cases. Angle -10 should give the same output as Angle 10. Angles below 0.5 in magnitude should leave the image untouched. So should any Angle and Quality whose product a stays below 2. Angle 1 with Quality 2, which gives a of 2, should still run the filter.